On the i750's basic setup page, clicking the Motor link does nothing, because part 022's motor page never joins the i750 dialog tree. Users should be able to open the motor page from the basic setup just as they already can for the other linked pages.

The i750 basic-setup list has an entry for PdIdMotor, but it sits commented out with a "..." where the display name should be. It is grouped under the note about part 022 pages that are not in the build yet. So the basic page's linkLabelMotor finds no description and the current dialog stays put. Devicei900.Basic.Motor.MotorControl is probably available now, so I can turn the entry on. I'll take its display name from Devicei900.Defines.GetDisplayName("PdIdMotor"), because an i750 Resource entry may not exist. I'll move it above the comment, since the comment should go on covering only the pages still missing, such as PdIdSystemTime and PdIdAccessProtection.

In the tests, the existing "link stays on the same dialog" check clicks linkLabelMotor. It has to switch to linkLabelSystemTime, which still has no page. I'll add a test that opens a tab on an inserted device, clicks linkLabelMotor, and asserts that the current dialog is a MotorControl. The existing tree-node assertion ("PdIdBasicSetup", "PdIdCommunication") is left unchanged.